The flag window's preset flag groups have no end-to-end coverage. The existing flag test only paints one pixel, saves a game, reloads it and reads the pixel back. It never touches creating a group, adding or removing flags, reverting unsaved edits, applying a preset to a nation, searching, sharing a group to the Workshop, or deleting a group. I want the test driven through that whole workflow, with a record of what the UI showed and what ended up on disk. That way regressions in group handling surface, and the behaviour can be pinned down before it is asserted on.

Today the test selects a nation's capital and opens the flag window. It types a green hex colour, presses a pixel on the painter and confirms. Then it goes through pause, save, quit and load, finds the reloaded nation by name and writes two pixel values to /tmp/flag/out.txt, along with the nation count and the error count. It also prints a loop over every AllianceInfo in the scene, which has nothing to do with flags and looks like leftover debugging. This is a save round-trip check only. The group panel under ModalFlagWindow.defaultFlags is never clicked.

The work that needs exercising is that panel, so I'll replace the save/load round-trip rather than bolt more steps onto it. The round-trip makes the run long and mixes two concerns. For now I'm keeping the test exploratory, in the same style as the other exploratory tests. It drives the UI through run.Do, uses "list" and "show" to discover object names and read the count text before and after revert and after remove, and dumps run.Output plus every file under run.dataPath. Once I've read what the panel and the filesystem actually do, I can turn it into assertions.

The sequence covers the full lifecycle. It creates a group named "My/Pack", switches the view, and makes a random flag to add as "Green". It saves the group, clears the painter and adds "Blue". It reads flagCountText before and after revertChangesBtn, so I can see that the unsaved addition is discarded. It then adds "Blue" again, selects the second toggle with the #1 index, removes it through the ModalWindowPanel confirmation, reads the count again and saves. After that it selects a flag and applies it to the nation. The search runs twice: "xyz" should filter everything out, and "BL" is there to see whether matching ignores case against "Blue". The run finishes by sharing the group to the Workshop as "Shared/Pack", deleting the group with confirmation, listing what groups remain and confirming the window.

The edge cases I care most about are the names with slashes. A group or Workshop title containing "/" could end up as a nested path or fail to write, and the file dump will show which happens. Revert has to undo only the unsaved change and not the saved "Green". Removal has to go through the confirmation dialog. Deletion must not leave stray files behind. Applying a preset should change the nation's flag, so I print n.flag's pixel at the end. I use ?. there because n.flag might be null if nothing was applied.

Nothing outside this test should need to change for it to run. The UI paths (newGroupBtn, addFlagBtn, saveGroupBtn, revertChangesBtn, removeFlagBtn, applyFlagButton, shareGroupBtn, deleteGroupBtn, search, ModalWorkshopShare._titleInput and _confirmButton) still need a look to confirm they resolve; the "list" steps exist partly for that. The Workshop share probably depends on the same Steam test scaffolding the Workshop tests use, so I need to check that it behaves under GameRun without a real Steam client.

When this firms up into assertions, it should pin down several things. The count text should go up after each add and come back down after revert and after remove. The files on disk should match the saved group and disappear after deletion. The search should hide non-matching toggles. The nation's flag should equal the applied preset. The shared item should appear with its title, and Engine.errors should stay at zero throughout.